The Valteria customer debit note import no longer builds against the current accounting library. Its header, line and customer model types are still referenced under the GalsaRo.Models namespace, but the library now provides these models under DynaMod.Models, and the sibling customer invoice and supplier import tasks are moving there as well. This task has to compile and run against the models the rest of the integration uses, with unchanged import behaviour: it still reads the spreadsheet, calculates each debit note, saves header and items, and posts the e-invoice as before.

Today this task builds its customer debit note objects from SmartAcc.GalsaRo.Models. The header is AcCusDebitNoteM, the items are a List of AcCusDebitNoteD, and the customer is looked up through AcCustomer with its ID and the open connection. Those types run through the file. They appear in the main loop that prepares each document, in the signature and body of DoCalculate, in DoSaveToDatabase and the For Each that copies items into the detail DataTable, and in the parameter of DoPostingTransaction. The calculation, the adapters and the pfPostCusDebitNoteEInvoice call do not depend on which namespace holds the models, only on the model members.

The models now belong in ValbeRo.EldeNix.DynaMod.Models. The customer invoice task and the Meldaria supplier debit note task are switching their imports and full-namespace references to that namespace, so this file has to follow or it references types the shared code no longer uses. A second question is what SmartAcc resolves to here. The file imports SmartAccLibrary but declares no SmartAcc alias, so the name probably comes from a project-level import or the root namespace. I would rather not depend on that. The Valteria invoice task and the Melmerio supplier invoice task each declare a file-level SmartAcc alias for ValbeRo.EldeNix, and I'll do the same here so the name is fixed inside this file.

I could replace every SmartAcc.GalsaRo.Models with the full ValbeRo.EldeNix.DynaMod.Models, as the Meldaria file does, or import that namespace and drop the qualifiers. Both would work. But unqualified names like AcCustomer can clash with similarly named types from SmartAccLibrary, which this file also imports, and full names would make the long DoCalculate and DoSaveToDatabase signatures even harder to read. Keeping the SmartAcc prefix with an explicit alias keeps every reference readable and clear, and it keeps the edit to a swap of the middle segment only.

The risk lies in whether members match between the old and new models. DoCalculate assigns many properties on the header and on each item, such as AcCusDebitNoteMID and the per-item GUID, and reads customer fields. DoSaveToDatabase reads them back into DataRows. If DynaMod renames or retypes any of these, the compiler catches most cases. A member that keeps its name but changes type, for example from a string to a nullable, could still compile through implicit conversion and alter what reaches the database. I also need to confirm that a file-level SmartAcc alias does not collide with any project-level import or namespace of the same name. Elsewhere in the project, SmartCompanySystemSetting and SmartEInvoiceRestApiClientManager are referenced unqualified in this file, so the alias does not affect them.

Nothing else in this file needs to change. The rest of the integration project probably still has tasks that reference GalsaRo, and each of them needs the same treatment. I'll search the solution for the old namespace rather than assume this group of tasks is the last.

For testing, the main check is a clean build. After that, run a representative debit note spreadsheet through the task. The saved AcCusDebitNoteM and AcCusDebitNoteD rows should carry the same values as before for totals, tax fields, customer ship-to and e-invoice fields. The posting procedure should still succeed, and the file should move to the processed folder. A row that fails validation should still send the file to the Error folder while the other rows continue, which confirms the control flow is unchanged.